When a terminal point is locked, it does not show its loading page properly. The page that ScreenManager calls ServiceMenu is really the app's loading page, but the code treats it as the system menu. A locked point should still go through loading. No keyboard or panel should be drawn before the fonts are ready. The admin page should keep typing technician comments on the global keyboard.

The test suite pins what each InterfacePage alias means to the callers that use it. Right now, for ServiceMenu, it asserts only that it differs from ControlMenu. Its comment describes ServiceMenu as the system menu, where ScreenManager neither draws nor updates the global keyboard. That reading looks wrong. The way ScreenManager handles ServiceMenu matches the loading page, so ServiceMenu should be the same value as AppLoading. A locked point should still load. Nothing that depends on fonts, such as the keyboard or a panel, should be drawn before the fonts are in.

I will state the aliasing directly with an equality between AppLoading and ServiceMenu, in the same style as the other alias checks in this test. A weaker inequality would not catch a regression. The enum definition probably has to change so that ServiceMenu shares AppLoading's value. ScreenManager's locked-point path and its keyboard drawing probably need a look so they gate on fonts being loaded rather than on a menu page. The admin page is registered as ControlMenu and must still reach the global keyboard for comments. The comment in the test gets rewritten to say all of this.